Hero fusion, evolution, inventory slot purchases, gacha draws and gem-paid research finishes currently rely on the client's copy of the player's money, and a fusion tells the server how much XP the hero should end up with. The stored player can therefore drift from what the client shows, or gain things it never paid for. The server should decide what every purchase costs and what a fusion yields. An action the stored player cannot afford should be refused with a clear message, change nothing on the server, and leave the client showing the right heroes and currencies.

Right now, when the fusion request is built in HeroInfoPanel, the client works out the resulting XP itself. It takes the larger of the hero's current XP and its current XP plus GetFusionXp(), capped at the requiredXpAbs of the hero's max level in levelProgression. It then puts that value into FusionPostData.xp. Anything that builds that request can therefore choose the hero's XP. The server holds the same game settings and can compute the capped gain from the source heroes, so I'm removing the xp field from FusionPostData along with the code that fills it. I considered keeping the field and having the server check it against bounds, but then the client would still be deciding within a range, and there would be two formulas to keep in step. The server-side fusion and fusionWithPremium handlers still need a look to confirm they apply the gain themselves.

The inventory tests explain why this went unnoticed. Most of them only assert PlayerDataManager's copy: Coins, CurrencyBag.gems. They never read what the server stored under the player's CurrencyBag. FusingWithTooFewCoinsPaysTheRestInGemsAndKeepsTheXp is the clearest case. It sets the client's coins to 100 directly, so the server's player still has its full coins, and the only check on the gem path is the loose "gems < 250". I'll start that game with the stored player already at 100 coins. I'll then pin the gems to exactly 250 minus ConvertResourcesToPremium(120), the shortfall between the 220 cost and the 100 coins, and require the stored bag to match the client with 0 coins.

Next to the existing assertions on the client's currency after slot purchase, fusion, evolution and selling, I'll add the matching value from the stored document. That means 200 gems, then 4780, 3000 and 5903 coins. The fused hero's XP of 340 gets the same treatment: once the client stops sending it, the stored value must still come out at 340.

The refusals are the real edge cases. I'll use a player with 0 coins and 2 gems. Buying slots with gems must fail with a message and leave HeroInventorySlotLevel at 0. A gem-paid fusion must fail, keep all 5 heroes, and leave the target at 120 XP. The harder case is a client that believes it has 2000 coins when the server holds 0. Evolution must be refused with the localized evolution-failed message, the stored stars must stay at 2, and afterwards the client must show 0 coins and 2 gems, matching the server rather than its own stale copy.

The other flows need the same treatment, so I'm adding tests there too. A gacha multi-draw from a client that thinks it has 300 gems against a server player with 20 must be refused with the gacha-failed message, grant no hero, and leave the stored gems at 20; the client gives back what it deducted and shows 300 again. A gem finish on research with 0 stored gems must be refused: the level stays 0 and CurrentResearchType stays SUPERCHARGE on both sides. A research that finishes just by waiting must keep its level when the next one starts, and the stored coins must land on 4000. The gacha ticket and shard counts, and the full research bag, should also be compared against the stored document.

Beyond this file, each server handler for slots, fusion, evolution, gacha and research finishing probably needs to check funds against the stored player before changing anything. The client needs failure handlers that show the message and restore the displayed state. Those live in files I still have to go through.